The base data-grid contract's fields for the version date and the "state as of" date are being given consistent names. Every `Clone` override that still uses the old names, including `DDGUdzialHip`, has to keep compiling and keep copying both dates into the clone.

`DDGUdzialHip.Clone` builds a new instance by passing the base fields in constructor order: id, instance id, county, `_status`, `_dataUtw`, then `_datawer`, `_dataArch` and `_dataStanuNaDzien`, followed by its own fields. Other subclasses already write `_dataWer`, so casing is inconsistent. The base class fields are probably being renamed to `_dataWer` and `_dataStanNaDzien`, which leaves these references dangling. I only change the identifiers. Argument positions stay the same, so the clone still receives the version date and the state-as-of date in the same slots. I keep the `base.` qualifiers as they are.

The same fix is needed in `DDGDziennikZgloszen`, `DDGPlikDlaRobotyGeodezyjnej`, `DDGHipotekaNaDz` and probably more data contracts. I still need to search the whole solution for `_datawer` and `_dataStanuNaDzien`. A test should clone each type and check that the version, archive and state-as-of dates match the source.